The room block sync to the channel manager is unreliable. Blocks changed on a day after the last sync are skipped whenever their change time of day is earlier than the last sync's time. When no update date gets set, the update-date filter probably starts from an empty value instead of a real date. The sync should pick up every block changed since the last sync, with a sensible default date.

The block query on FO_ROOM_BLOCK filters changed rows with UPDATE_DT >= @UpdtDt or with R_DT >= @LstChgDt AND R_TM >= @RTm. It tests date and time separately. A block recorded the day after the last sync at 08:00 fails the check when @RTm is 14:00, even though it is plainly newer. The correct test is lexicographic. Either R_DT is strictly later than @LstChgDt, or it equals @LstChgDt and R_TM >= @RTm. I am keeping the separate date and time columns instead of combining them into one datetime expression in SQL. That keeps the query close to its current shape and avoids per-row conversion on R_DT/R_TM. The rest of the query stays as it is: the room type subquery on YYINTM0107 and the TO_DT >= @PMSCurDt bound.

Separately, strUpdtDt defaults to an empty string. Where nothing later assigns it, @UpdtDt probably ends up empty. How SQL Server reads that is unclear and could match far too much. Defaulting it to strPMSCurDt gives a real, bounded date. I still need to check the code paths that overwrite strUpdtDt to confirm this default only applies when nothing else sets it. A test should cover three cases: a block changed the next day at an earlier time than @RTm is now returned, a same-day change before @RTm is still excluded, and the default update date equals the PMS current date.